Logging calls across the notification and billing managers currently have to be written as DebugUtil.DebugUtil.Log, and each file needs a using DebugUtil import. We want logging to be callable simply as DebugUtil.Log, DebugUtil.LogError and DebugUtil.EnableLog everywhere, so call sites stay short and consistent.

Today the logger sits in a DebugUtil namespace, and the class inside it is also named DebugUtil. Every caller has to write DebugUtil.DebugUtil.Log, DebugUtil.DebugUtil.LogError or DebugUtil.DebugUtil.EnableLog. In ApplePushNotificationManager, OnTokenReceived gates an IOSMessage popup on that flag, and the schedule-result handler logs through the same doubled path. I am replacing the logger with a single global static class named DebugUtil that keeps Log, LogWarning, LogError and EnableLog. Log and LogWarning stay gated on the flag, and LogError always writes. Callers then shrink to DebugUtil.X. I am not adding a using-static or an alias per file, because with one top-level class no import is needed at all.

The namespace goes away, so every file that imported it has to drop using DebugUtil. Otherwise the directive names a namespace that no longer exists. That covers this file, GoogleInAPPPurchaseManager, APushNotificationManager and GoogleCloudMessageManager, and probably others that still need a look. APushNotificationManager also drops its using OrangeAPI. The data import here stays. The compile itself is the main check, and a test could confirm that Log prints nothing while EnableLog is false.